The Mercenary E7 playtest code passes an explicit `(SkinDefParams)null` cast where a plain `null` argument should do. This matches other redundant casts being tidied elsewhere in the mod. The call should read simply while still fetching the same display renderers, so the intent stays clear.

The playtest looks up the Mercenary survivor's display prefab and its `CharacterModel`, throwing if it is missing. It then calls `NativeRenderers.GetSkinRenderers<SkinnedMeshRenderer>(display, true, (SkinDefParams)null)` to collect the renderers it checks for "MercMesh" and "MercSwordMesh". The cast on the third argument adds nothing to what the call does. It is only noise, like the `(object)` cast and the roundabout dispose check I am removing in the other files.

A cast on a null literal only matters when overload resolution needs it. So before dropping it I still need to confirm that `GetSkinRenderers` probably has no other overload whose third parameter is also a reference type. If one exists, a bare `null` would become ambiguous or bind to a different method. If the check finds no such overload and the build resolves the call cleanly, the behaviour is unchanged. The existing playtest assertions on the two mesh names should keep passing, and that is what a test should pin down. No other code in this file needs to change.